The listener tests check that a packet split across two writes is still answered, but nothing covers the reverse: two complete packets that reach the listener in a single read. Both should get their own answer, in order, and a test should guard this.

The existing test writes the first six bytes of a packet, sleeps for 200 ms, sends the rest, and expects "answer to <root><PatientID>P1</PatientID></root>" from ReadAnswer. That shows the listener puts a fragmented packet back together. It says nothing about what happens when one read holds more than one packet. A framing loop that handles only the first packet in its buffer and throws away the leftover bytes would still pass. I don't know whether the listener keeps those trailing bytes, and I'll look at its receive loop while the test is running.

Two Appoint packets, "A" and "B", built with the Packet helper and copied back to back into one array, then sent with a single Write, are enough to make them arrive together. On the same open stream I expect "answer to A" and then "answer to B", which also checks the order. Keeping this on the same connection as the split-packet check also shows that the stream stays usable after a reassembled packet.